The method-parameter type and its members have names that say nothing about what they hold. Code that works with parameters reads as `ElvaLin_g2240`, `_g1893`, `_g2166`, `ElvaLin_g1500`, `_g1817` and the like. Anyone reading generic type-argument inference, extension-method registration or argument/parameter matching has to guess which field is the type name, which is the array suffix, and which holds the generic position data. The parameter type and the members its callers use should carry descriptive names, so that this logic can be read and changed safely. Behaviour must stay exactly the same.

In GenericsHelper, the alias `ParameterSignature` points at `ElvaLin_g2240`. The type-argument inference loop reads `parameter._g1893` over and over: its `UsesTypeGenerics` flag, and its `TypeParameterIndex` and `TypeArgumentIndex`. Those indices decide `highestIndex` and which key goes into `typeArguments`. The member names on `_g1893` are already readable. The field holding them and the type that owns it are not, so a reader can't tell that `_g1893` is the generic-position information for the parameter.

I am giving the type a real name, `MethodParameter`, with descriptive members. `_g1893` becomes `GenericFlags`, `_g2166` becomes `TypeName`, `_g1798` becomes `ArraySuffix`, `ElvaLin_g1500` becomes `TypeArguments`, `_g1817` becomes `HasTypeArguments`, `ElvaLin_g2170` becomes `HasArraySuffix`, `_g2243` becomes `IsParamArray`, and `_g2244()` becomes `GetResolvedType()`. I considered a lighter option: keep the old type and only improve the local aliases such as `ParameterSignature` and `ParameterDescriptor`. That fixes the type name inside this file and nothing else. Every member access stays unreadable, and each other file would need its own alias. Renaming at the source fixes every caller at once. Here the alias stays and only its target changes, so the local variable declarations in this file don't need to be touched.

Every user of the old names has to move with it. In this file that means each `_g1893` access in the inference loop. SourceDeclarationRegistry uses `List<ElvaLin_g2240>` and reads `parameters[0]._g2166`, `_g1798` and `ElvaLin_g1500` when it builds extension-method records. `SyntaxIdentification.ArgumentMatchesParameter` uses the `HasArraySuffix`, `IsParamArray` and `HasTypeArguments` checks plus the resolved-type call. One stale comment in SourceDeclarationRegistry mentions `_g2121._g2166`; that name reads oddly after the rename and still needs a look. Some members such as `_g2241`, `_g669` and `_g2242` are not renamed this time. Files I haven't opened may still reference the old names, so the compiler is the real check there.

This is a pure rename, so the conditions must stay identical: `> -1` on both indices, type-parameter index taking priority over type-argument index in the else-if, and the early `break` on the first `UsesTypeGenerics`. Tests should pin the existing behaviour. Inference on a method with a mix of class and method type-parameter positions should give the same dictionary and the same highest index. Extension-method registration should still record the first parameter's type and array suffix. Argument matching should still reject an argument without an array suffix against an array parameter unless it is a params array.